The callback that receives the result of a stream publish is named SyncSend. That name suggests a synchronous send action, yet the method only handles the asynchronous publish result. Anyone reading the publish flow is misled by it. The callback should carry a name that says it handles the publish outcome, and its doc comment should match.

When a connection is present, the publish path calls connector.PublishStream twice, once for audio and once for sound, both to ApplicationSetting.DEFAULT_RECEIVER. Each call passes the private method SyncSend as the callback. That method takes the result, overLimit, requested, publishCost and serverCost values and updates the message and the log. Its comment says it does not change the action. The name and its summary ("Callback function for SyncSend action") describe a send operation that does not exist. What the method really does is react to a publish result, so I'm renaming it to OnPublished, which follows the usual On-event convention, and rewording the summary to match.

This is a pure rename. The signature and body stay as they are, so behaviour does not change. The method is private, so the only references are inside this class: the two PublishStream calls. I should still search the file for any other use of SyncSend, such as another handler or a log string. No new test is needed beyond the existing publish tests still compiling and passing.